On the emission page, searching a lot by cadastral code has two problems. When a new search runs, the lot and Emit button left over from the previous search stay on the page, even if the new search finds nothing. Also, cadastre, address and item names that contain characters such as < or & break the rendered table or show up as markup. The page should start each search clean and always display these values as plain text.

The search handler clears ltEmision and then calls LlenarTablaLote_PorCodigoCatastral. It does not touch hdLote or btnEmitir. If a previous search filled them and this one fails or returns nothing, the hidden lot value and the visible Emit button still point at the old lot. Someone could then emit against a lot that no longer matches what the page shows. I'll reset hdLote to empty and hide btnEmitir before the lookup. The success path should set them again, but that still needs a check. I'm putting the reset at the top rather than in each failure branch so no path, including the exception catch, can leave stale state behind.

The table is built by string concatenation into sb. Catastro, Direccion and each user.Rubro go in raw, so any markup characters in that data become part of the HTML. I'll wrap these three text fields in HttpUtility.HtmlEncode. ValorLote, Valor and the Sum are numeric and are left as they are. HtmlEncode returns null for null input, so empty fields behave as before. Tests should check two things. First, after a successful search, a failed search leaves hdLote empty and btnEmitir hidden. Second, an address or rubro containing <, > or & appears literally in the table and does not change its structure.